The Skid command handlers call the message system through a tangle of near-duplicate helpers that take the same arguments. Several different "word" getters and several different "print sentence to an OS" calls are used side by side, often in the same block. This makes the handlers hard to read and easy to get subtly wrong. I want every Skid command path to use one consistent set of message calls. Each branch should keep the same text key, target OS, colour and return value, so players see the same messages and commands succeed or fail exactly as before.

The Skid command handler validates a command and then reports refusals through MSG. Within one method it mixes MSG.GetWordRaw with MSG.GetSentence when it builds the tower-lookup error. It prints refusals with MSG.AffSentenceOS in some branches and MSG.AffSentenceLine in others. Both take the same three arguments: a key, Pupitre.GetCurrentlyUsedOS() and an MSGcolor. The battle checks, the driver check, the TryEnterCurrent, TryLeaveCurrent and TryAlignCurrent failures, and the routing refusal each pick one of these more or less at random. The neighbouring Skid command files have the same drift with even more variants: AffTranslated, AffRaw, AffTextTo, AffSentenceTo, AffSentenceInfoTo, AffSentenceErrorTo, GetTranslation and GetPhrase.

The cause is alias accumulation. Each spelling probably started as a thin wrapper, and callers grabbed whichever was nearest. I want the whole Skid folder to settle on one set. GetWord and GetSentence fetch text. AffSentence prints a keyed sentence to an explicit OS. AffMultiple prints prebuilt text. Aff prints a keyed message to an explicit OS. The variants that assume the current OS carry an explicit "_OnCurrent" suffix. In this file that means GetWordRaw becomes GetWord, and every AffSentenceOS or AffSentenceLine becomes AffSentence with unchanged arguments.

The code suggests an alternative: keep the old names as forwarding wrappers. That leaves the drift free to return and keeps readers guessing whether the spellings differ in behaviour. Renaming at the call sites is mechanical, and it makes the one remaining spelling authoritative. I do not touch the key strings, the colours, the OS targets or the return values. Several keys look odd, but they are data, and this change only concerns which API is called.

The real risk is hidden behaviour differences. Before mapping AffSentenceLine to AffSentence, I need to confirm in MSG that the old name does not add a line break or prefix. I need the same check that AffSentenceOS does not route differently. GetWordRaw matters most. Its value is used in the error text, and also in the routing condition, where cutValeur1 is compared against MSG.GetWordRaw("onMouseOverC"). If the raw getter skipped translation and GetWord returns a localized word, that comparison would match different input. I need to confirm the two return the same string, or accept the change knowingly. The condition's precedence stays unchanged: the && group is ORed with the first test, and the trailing & requires cutValeur2_isINT.

The same consolidation has to run across the other Skid command files, including the cases where a current-OS helper is renamed to its "_OnCurrent" form. Callers elsewhere in the project probably still use the retired names and need a look. Whether the retired names can be deleted from MSG afterwards also needs checking. Deleting them would let the compiler flag any stragglers.

A test should drive each refusal path: in battle, starting battle, no driver, each failed Try* call, and the routing refusal when the ship is fully empty. It should assert that the same key, colour and OS target are printed and that the return value is unchanged. It should also pin the routing condition, checking that input equal to the "onMouseOverC" word with an integer third value still passes.